This file no longer builds against the reorganised Framework3D library, because its import directives still treat Framework3D.Utility as a namespace with DimensionUtilities and LorretorGeneration sub-namespaces. It should compile again, and the utility helpers it calls without qualification should keep working unchanged.

The file imports Framework3D.Utility as a namespace, plus Framework3D.Utility.DimensionUtilities and Framework3D.Utility.LorretorGeneration. Framework3D.Utility is probably now a static class rather than a namespace, and those two sub-namespaces probably no longer exist, so all three directives fail. The least invasive fix is to import Utility with `using static`. That keeps its members callable unqualified. The alternative, prefixing every call site with Utility, would touch a lot of code for no behavioural gain. The two sub-namespace imports simply go; Framework3D.LorretorGeneration is already imported, which probably covers what the old LorretorGeneration import supplied.

A static import can bring in nested types and members whose names clash with ones from other imports. Other files in this change needed aliases for names like Command, Node, Material and Rectangle, so I still need to check this file for similar ambiguities. A clean build is the real check here. Beyond that, any existing tests of the helper-using paths should behave as before.